The private `ecranGestionFSE` field of `frmMain` is declared in the partial-class file that holds the designer-style control declarations. It sits there far from the `gesfds_Click` handler that uses it. It should live with the "Gestion" code so readers and future edits find it where it is used.

Today `ecranGestionFSE`, typed as `TransCAM_Library.gestionFSE`, is declared in this part of `frmMain`. It sits next to `hautmdi`, `largmdi` and the `Friend WithEvents` menu item declarations. Its only visible use is in the "Gestion" region of another part of the partial class. There `gesfds_Click` assigns a new instance and calls `ShowDialog`. Keeping a hand-written field among the control fields makes it easy to miss. It could also be lost if this file is ever regenerated.

I am moving the declaration, with its summary comment, into the "Gestion" region just above `gesfds_Click`. Its type, access and non-WithEvents status stay the same, so event handling still needs AddHandler. The comment's note that the field is Nothing until assigned still holds. Because both files are parts of the same class, there is no behaviour change. The check is that the project builds with the field declared exactly once. I should also search for any other uses of `ecranGestionFSE` across the partial files.